Firewall rules that apply to more than one profile, but not to all of them, are always reported as inactive. A rule set for Domain and Private, for example, never counts as active, even when the current profile is Private. The check should treat a rule as active when every current profile is one of the profiles the rule covers.

Right now the loop over currentProfiles marks a rule active only when rule.Profiles is All, or when rule.Profiles equals each current Fw2Profile's ProfileType exactly. The comment even says that combined profile flags count as inactive. A bitmask like Domain|Private never equals a single current profile, so those rules drop out. Replacing equality with a bitwise AND is the obvious fix, but it does not work on raw values. Per the NET_FW_PROFILE_TYPE2 semantics, a single profile in the older enumeration is named: Domain is 0 and Standard stands for Private. ANDing with 0 would always fail.

So I'll add a small helper, ProfileBits, that maps NetFwProfileType.Domain to NetFwProfileType2.Domain and Standard to NetFwProfileType2.Private, and passes other values through as their bits. I'll apply it to both sides before the AND. The All shortcut stays as it is. It's worth checking how Fw2Profile.ProfileType is populated, to confirm that a single current profile comes through as Domain or Standard and not as a raw bit. Tests should cover a Domain|Private rule with a Private current profile (active), the same rule with Public (inactive), a Domain-only rule with Domain current (active), and a mix of current profiles where one is not covered (inactive).